The animation-table icons for loop count, phase loop count, loop time and rewind can be placed in a 2D project's icon method, but the code they produce does not do what the icons promise. The animator has no notion of stopping after a set number of loops, of repeating its frames within one pass, or of going back to its start. The loop time icon also points at a property name that probably does not match the animator's loop length. These icons should produce working code with the expected behaviour, and there should be a test that holds the generated lines in place.

The code-generation test builds a new "Baltie 2D Application" project and adds icon lines for table[0] go, visibility(false), phase(ToInt32 Sqrt(4)) and table[0].phase(ToInt32(2)) to its icon method. It then asserts that the matching C# lines appear in the output. The icons AnimationLoopCount, AnimationPhaseLoopCount, AnimationLoopTime and AnimationRewind already exist as icon names, but nothing checks what they turn into. AnimationLoopTimeCommand emits "{0}.LoopDuration" and names LoopDuration in its help. The animator keeps its loop length in `duration`, so that target probably does not line up with a real member, and the help points at the same wrong name.

I would rather make the animator carry the members the icons expect than drop or reroute those icons. Loop time is just the length of one loop, which `duration` already holds. So the loop time icon and its help should name Duration, and no second property should mean the same thing. On the animator I add LoopCount, PhaseLoopCount, PhaseLoop and Rewind. LoopCount is zero by default, meaning it loops until Stop, and a negative value is rejected. It counts only while Loop is a loop mode. When the count is reached, the last loop ends where its pass ends: at 1 going forward, and at 0 for Backward or for PingPong with an even count. PhaseLoopCount starts at 1 and rejects anything below 1. The billboard animator maps its frame time through the phase loop, and PingPong frame spacing follows the phase loop type when one is set. Rewind puts the sprite at the start of the first pass and on its first frame. It clamps `elapsed` to no more than zero so a pending start delay survives, and a running animation carries on from there.

This test should pin down that each of the four icons produces exactly the expected line. LoopCount(2) becomes "LoopCount = 2;", phase loop count(2) becomes "PhaseLoopCount = 2;", loop time(4) becomes "Duration = 4;", and rewind becomes "Rewind();", each on this.BaltieArea.AnimationTable[0]. I add these four icon lines before the existing visibility line and extend the comment listing what the method contains. The existing assertions stay as they are.

The behaviour itself belongs in the animator tests. They should cover stopping after the last loop and at the right position, carrying on without a count, rewinding both a stopped and a running animation, and frames following the phase loop and then falling back when it is None.